The dynamic TIN tests keep their own private copies of the Rect, Line and IndexOf helpers, and these are identical to the ones in the constrained TIN tests. I want one shared set of helpers so the two test classes cannot drift apart when a helper changes.

Right now DynamicTinTests declares private static Rect (a four-corner Polygon from two corner coordinates), Line (a two-point Polyline) and IndexOf (finds a point's index in tin.Points by exact X/Y match). ConstrainedTinTests has the same three methods, also private, so neither class can use the other's. The duplication exists only because of that visibility.

I could move the helpers into a new shared test-utility class. The helpers already live in ConstrainedTinTests, though, so the smaller step is to make those three internal and bring them into DynamicTinTests with a using static on CSharpTests.GeospatialT.ConstrainedTinTests. Then I delete the local copies. Crosses stays private because only ConstrainedTinTests uses it. The call sites in DynamicTinTests should not need to change, since the names and signatures match exactly. Nothing changes in behaviour, so the existing tests compiling and passing is the check I need.